In the group member list, the two right-click permission menu items misbehave when the menu opens over the empty area below the rows, where nothing is selected. Also, a bulk delete that includes the owner row sends the owner's id for removal. Both should do nothing harmful.

Both MenuItem_Click and MenuItem_Click_2 read userList.SelectedIndex and only special-case index 0, the group owner, by showing "不能设置群主权限！". The context menu also opens when the user right-clicks the list's empty space, and then SelectedIndex is -1. The code falls through to the permission logic with a negative index, which probably ends up indexing the personnel collection and failing. The simplest fix is to return early when the index is below zero, with no message, because the user never picked a row. This check sits before the owner check, though the two cases cannot overlap in either order.

In the delete path, the loop builds a comma-joined string of personnels[item].id for every checked index. If the owner row at index 0 is checked, its id goes into that string too. I skip index 0 inside the loop instead of rejecting the whole operation, so the other selected members are still deleted. I should check whether an empty users string still reaches the request when only the owner is checked. Tests should cover a right-click on the empty area for both menu items, and a delete with the owner plus others checked, where only the others' ids are sent.